The monitor window code has many misspelled identifiers, and they make it hard to search and read. The decoder field is spelled CgiDecoeder, and its event handlers carry the same typo. The view control event is evCheckMonitorInfoRegisterd. Further examples include m_CaltureName, ChgCalutureName, Fix_16_9_Res_Heigt and opeGetRestrtTime. These names should be spelled correctly everywhere they are declared, subscribed, unsubscribed and referenced, with no change to runtime behaviour. A half-renamed state would not build, and anyone grepping for "Decoder" or "Culture" misses this code today.

In this file, teardown does two jobs. For each entry in UserViewCtrls it unsubscribes the view handlers, including evCheckMonitorInfoRegisterd paired with ASR500_CheckMonitorInfoRegisterd. The shutdown path then detaches eight handlers from the CgiDecoeder instance, CGIErrorEvent through AudioEvent, before calling CGIServerStop and setting the field to null. A comment says this ordering keeps decoder events from reaching the window while the server stops. Only names change here; the logic stays as it is.

The typos are spread across the partial class. The field CgiDecoeder, the handler methods CgiDecoeder_MonDivEvent, _MonInfoEvent, _PSAPISettingEvent and the others all live in sibling files. Renaming one place without the others breaks the build. Worse, if a += and its matching -= ended up pointing at different names, the unsubscription could silently stop matching. So the subscription in opeStartServer and the unsubscription here have to be renamed in lockstep, so each -= still names the same method the += used. The fix is a straight rename of every occurrence, not a wrapper or alias that keeps the old spelling alive. Keeping both spellings would leave the inconsistency in place, which is the thing being removed.

The view control event evCheckMonitorInfoRegisterd is declared on the user view control type. That declaration, its raise sites and its += subscription elsewhere probably need the same rename to evCheckMonitorInfoRegistered, and I still need to check those places. The same goes for the handler ASR500_CheckMonitorInfoRegistered and wherever it is defined. m_CaltureName is also a field on the view class, because it is assigned as view.m_CaltureName. Its declaration must therefore change along with the window's own field and ChgCalutureName. The other misspellings, such as Fix_16_9_Res_Heigt and opeGetRestrtTime, need matching changes at their definitions, which are probably in those sibling files too.

Log strings such as "[EVENT]CgiDecoeder_MonInfoEvent" should follow the new method names so the logs stay greppable. Anyone who filters logs on the old text will need to update their filters. I leave "occured" in the error message alone, since the goal is identifier names. I also need to make sure nothing reaches these members by name through reflection, XAML bindings or string lookups, because the compiler would not catch those.

Because this is a pure rename, a clean build is the main check. After that, a quick run should confirm two things. Starting and stopping the monitor server still attaches and then detaches every decoder handler, with no events arriving after CGIServerStop. Culture selection still applies the expected CultureInfo to the window and to each view.